The data-access class for routine test step history in the PRIRONOR.DaVinci.Database namespace does not compile together with the rest of the solution. Its public query methods (ToList, ToArray and the SelectByEntityId, SelectByOriginalId, SelectByRoutineTestId and SelectByTestWeightId overloads) say they return PRIRONOR.DaVinci.Base.RoutineTestStepHistory. The method bodies build and pass around RoutineTestStepHistory objects from the Database namespace. These methods should return the Database entity they actually produce, so the project builds again. This is part of a wider effort to clear type and namespace mismatches across the code base.

The class lives in the PRIRONOR.DaVinci.Database namespace and carries a GeneratedCode attribute naming SQLCodeGenerator on each method. Every query method names global::PRIRONOR.DaVinci.Base.RoutineTestStepHistory, or PRIRONOR.DaVinci.Base.RoutineTestStepHistory without the global prefix, as its element type. The bodies declare List<RoutineTestStepHistory> or var list = new List<RoutineTestStepHistory>() with no namespace. Because the code sits inside PRIRONOR.DaVinci.Database, that short name resolves to the Database entity, not the Base one. So the declared return type and the collection being built name two different types.

ToArray shows the problem plainly. It assigns the result of ToList() to an ICollection<RoutineTestStepHistory>, which is the Database type, while ToList's signature promises the Base type. That assignment cannot convert, and the mismatch repeats in both ToArray overloads and every Select overload. If the Base type no longer exists, or never existed under that name, the signatures fail even sooner. Either way, the signatures are the part that is wrong.

There are two fixes to weigh. One is to make the bodies match the signatures by naming the Base type inside each method. That would mean building Base objects from rows the generated code reads into Database entities, and it would push a different type into code that is clearly written around the local one. The other is to make the signatures name the type the bodies already use, PRIRONOR.DaVinci.Database.RoutineTestStepHistory. I prefer the second. It keeps the bodies untouched, keeps the data-access layer returning its own entity, and matches how the other build fixes in this effort point references at the type that really lives where the code expects it. I keep the fully qualified form in the signatures, including the global:: prefix where it already appears, so the type cannot be picked up from a different namespace through some using directive. I leave the GeneratedCode attributes as they are.

The change covers ToList() and ToArray(), their count overloads, and all eight Select methods: EntityId, OriginalId, RoutineTestId and TestWeightId, each with and without a count. Missing even one overload would leave a signature mismatch in place. The two forms differ only in qualification, ToList and ToArray with global:: and the Select overloads without, and both must end up naming the Database type.

Callers are the other thing to check. Any code that stores these results in variables typed as the Base RoutineTestStepHistory, or passes them to methods expecting that type, will now fail to compile or need adjusting. I still need to search the solution for such uses. Any interface this class implements that declares these members with the Base type also has to change to match. If anything outside the database layer really needs the Base type, that conversion belongs at that boundary, not in the generated accessor.

Testing is mostly about the build: the project should compile with these signatures, and ToArray should yield a RoutineTestStepHistory[] of the Database type. A small test could call ToList and one Select overload against a test database or fixture. It would assert the element type is PRIRONOR.DaVinci.Database.RoutineTestStepHistory and that the count overloads return no more items than requested, so the return-type contract is pinned and does not drift back.